The Load methods in the Gostop room message classes are hard to read. Their locals are named b, num, num2, num3 and num4, so it takes real effort to see that the trailing loop reads a count of optional fields and skips each one according to a type carried in the low bits of a tag. I want these locals given names that say what they hold, across the affected message classes, so the parsing logic can be reviewed and maintained. The bytes read and skipped, and the result returned, must not change.

After the fixed fields (here PlayerId), each Load reads a byte giving how many optional entries follow. For each entry it reads a ushort and masks it with 7. A value of 0, 1, 2 or 3 skips 1, 2, 4 or 8 bytes. A value of 4 reads an int and skips that many bytes. Any other value skips nothing. A failed read returns false. The behaviour is sound, but the names b, num, num2, num3 and num4 hide it. I will rename them to optionalCount, i, tag, wireType and length.

I could also pull this skip loop into one shared helper, since the same block is copied into every message class. I am keeping this to a rename. A pure rename cannot change the wire format, and it is easy to check side by side. A shared helper would touch every Load signature path and deserves a separate review. For the same reason I am leaving the nested if/else chain as it is rather than turning it into a switch. The unknown-type case, which skips nothing and just moves on, stays exactly as it is, and I am not changing it here.

The same block appears in several sibling classes, some of which read eResult or extra fields first. Each one needs the identical rename so the code stays consistent. A test should feed a stream with a PlayerId, a count, and entries of each wire type, including a length-prefixed one. It should assert that Load returns true and that the stream ends at the expected position. A truncated stream should still return false.